When a battery test is resumed after the program restarts, a cell that has not answered since the restart is judged against the test's original start time. If the test began longer ago than the cell read timeout, the resumed test stops at once with "Cell Read Timeout", even though the cell has had no real chance to answer. The time the program was not running should not count against a silent cell. Also, a timer tick that arrives while the test is being stopped should not run another measurement.

In DoTestOnce, each cell's silence is measured as DateTime.Now minus its LastSuccessRequest. A cell that has never answered has a LastSuccessRequest of DateTime.MinValue, and then the code falls back to testOption.StartTime. For a test loaded back from the working file, StartTime can be far in the past. So the first sample after a restart can already exceed CellReadTimeout and set needStop.

My fix is to record, in a readonly field, when this instance began watching the cells, set as the object is constructed. A never-answered cell then counts from whichever is later, the test's start or that watch start. For a fresh test started now, the result is the same as before, because StartTime is the later of the two. For a resumed test, the clock restarts. I prefer this over rewriting StartTime or faking LastSuccessRequest, because both of those are real data that go into records and reports. A cell that does answer keeps its own timestamp, as it does now.

There is also a race between DoTestOnce and TestStop. The System.Timers.Timer can fire on a pool thread while TestStop is writing the report. I mark both methods Synchronized so they cannot run together. A sample that was waiting on that lock after testTimer.Stop() is then dropped by checking testTimer.Enabled. That check applies only when sender is non-null, so direct calls (probably the one from TriggerFirstTest) still run; I should confirm that caller passes null.

The test should resume a test whose saved start is an hour ago, with one silent cell. It should wait for a couple of records and assert that TestFinished never fired.